Sorting a list with a custom comparison can reorder items that compare as equal, because the built-in List.Sort does not keep their order. I want an in-place list sort that keeps ties in their existing order, so that repeated sorts give predictable results.

The extension class already holds small List<T> helpers such as Alter. Sorting, though, still goes through List<T>.Sort, which is unstable. Items the comparison calls equal may come out in any order, so any order the list already had among ties is lost. I want a helper that takes a System.Comparison<T> and sorts the same list instance, so existing references to it stay valid. Which call sites should switch to it still needs a look.

Enumerable.OrderBy is documented as stable, so I wrap the comparison with Comparer<T>.Create and order by identity. I prefer this to hand-writing an insertion sort or adding an index tiebreak. OrderBy is lazy over the source, so I must materialize it with ToList before Clear and AddRange. Otherwise it would enumerate the list after it has been emptied. The cost is one extra list allocation, which is fine here. I write the Linq names out in full so the file needs no new using. An empty list just stays empty. A test should give several items with equal keys and check that their relative order survives. It should also check that the same list object is the one sorted.